When the board is transformed (shifted with wraparound), the "nothing selected" marker (255,255) gets shifted like a real cell. It then lands on a valid position such as (0,0), so the board thinks a ball is selected when none was. The transform should leave an empty selection empty and still move a real selection correctly.

Right now transform always rebuilds data.selected and data.dest by running selected.x and selected.y through transformX and transformY. When nothing is selected, selected holds the sentinel (255,255), and wrapping it can produce an ordinary coordinate. With a 9×9 board shifted by (7,7) relative to (4,4), it lands on (0,0). If a ball sits there, isSelectedBall starts returning true with no user action. dest is built from selected as well, so it picks up the same bogus value. The fix is to shift only when isValid(selected.x, selected.y) holds. Otherwise selected and dest keep whatever data already holds, which is still the sentinel. I am not special-casing 255 inside transformX, because those helpers also move balls and previews.

The existing test should put a ball at (3,3), which maps to (0,0). It should then assert that the ball did move there and that isSelectedBall is false. A second transform with a real selection at (5,5) should confirm that valid selections still shift, to x = 8, and still point at the ball that moved.